The per-company folder names ("Wyslane", "UPO - OK", "UPO - Bledy", "UPO - Archiwum", "Bledy", "Log" and similar) are typed as string literals wherever a path is built, across the declaration and JPK views and the sending code. Each place spells the name on its own, so renaming a folder, or noticing that two places have drifted apart, means hunting through every file by hand. I want each folder name defined once, with every path-building site taking it from that one place. The folder layout on disk must stay exactly as it is.

In this file the declaration lists are built from fixed paths: <current directory>\<Firma>\Wyslane for the sent list, and the subfolders "UPO - Bledy", "UPO - OK" and "UPO - Archiwum" beneath it for the other three. When an error is detected on a source file, the file is moved into a "Bledy" folder next to it. Every one of these names is a literal in the Path.Combine call. The same literals turn up in the JPK view, the two sending classes, the declaration-file class (for moving files back to sent and into the archive) and the log setup. So one logical folder is spelled independently in many places, and a typo or rename in just one of them quietly splits the layout.

The cause is that there is no single definition of the folder names. Globals already holds shared state such as Globals.Firma and is referenced everywhere these paths are built. Named constants there are the least disruptive fix: ERRORS_FOLDERNAME, XML_SENT_FOLDERNAME, XML_UPOOK_FOLDERNAME, XML_UPOERR_FOLDERNAME and XML_UPOARC_FOLDERNAME for this file, plus log, JPK working-folder and JPK temp-prefix names for the other sites. I considered adding a helper that returns the whole company sent path, but the call sites combine the names in different ways. Some start from Environment.CurrentDirectory plus Globals.Firma. Some start from Path.GetDirectoryName of the file being sent. The senders concatenate with "\\". A path helper would change the structure of each site, while constants only replace the literal and leave every path expression as it is.

The values have to match the current literals character for character, including the spaces around the hyphen in "UPO - OK" and similar, because existing installations already hold files in those folders. The values should probably be const strings so nothing can change them at runtime. The explanatory comments in this file still spell out the literal paths. That is fine as documentation, but it is one more place that can drift, so I'll leave the comments describing the layout and not rely on them.

Apart from this file, the replacement must cover every site that spells these names: the JPK view (its error folder, its sent and UPO lists, and the "CDNJPK_" temp prefix), the log path and "EDeclaration.log", both senders' sent and UPO OK/error folders, the JPK working folder, and the declaration-file class's move-back and archive paths. I'll grep for each literal afterwards to make sure none are left, since any one left behind is exactly the drift this is meant to prevent.

Behaviour should be identical, so a test should pin the constant values to the existing strings. It should also check that the paths built for the sent, UPO-error, UPO-OK and archive lists, for a given Firma, equal the previously hard-coded paths. A missing directory should still give an empty list.